The login list pane does not filter or load correctly. The facade behind it, GetLoginTableWhere, expects only a WHERE condition, but the pane hands it whole SELECT statements, and these name two different tables. Selecting a user should show just that user's logins, sorted by LoginID, and the default view should load all logins. The file should also build against the renamed Common namespace.

Right now QueryBind puts "SELECT * FROM User_Security" in front of whatever _QueryString holds. UpdateAnswer falls back to "SELECT * FROM Users" when _QueryString is empty, then appends ORDERBY and the LoginID column before calling GetLoginTableWhere. Judging by its name, that facade method adds its own SELECT and WHERE, so it wants a bare condition, not a statement. Two other problems compound this. The table names disagree between the two paths. And the user filter, built from UserID, EQUAL and the id, is glued straight onto the table name with nothing between them. Other list panes, such as Succession, WeekDay and Status, are being reworked the same way. They seed with "1=1", prefix stored filters with "1=1 AND ", and append the ORDER BY themselves. I'll match that pattern here rather than invent a new one.

So QueryBind will prefix "1=1 AND ", and the default becomes "1=1". The bare EQUAL and ORDERBY names give way to Parameters.Equal and Parameters.OrderBy. I still need to confirm that those exist and carry the spacing and keywords I expect. The ArkitechEBC.Common import goes, because Common is already imported. A non-User argument to Reload keeps the previous _QueryString, which gets prefixed again on each rebind. Repeated "1=1 AND " prefixes stay valid. A test should pin the exact string passed to GetLoginTableWhere for a given User, with the filter on UserID and the ordering on LoginID.